The invoice and delivery-note file dialog has three faults. Previewing an attached image often fails instead of showing it. Marking a file as the default clears the default flag on every other file, even files of a different file type, when each type should keep its own default. When another user is editing a delivery-note file, the "already being edited" notice crashes instead of showing the file's description. All three should work for both invoices and delivery notes.

In the preview code, a MemoryStream is built over the byte array `result`, and then `stream1.Read` is called over its full length. That leaves the stream's position at the end. Image.FromStream then starts from there, probably finds no readable image data, and throws. The smallest fix is to reset `stream1.Position` to 0 before FromStream. I keep the existing stream handling as it is, even though the nearby comment says it leaves the assigned image depending on a closed stream for GDI+.

When a PorDefecto cell changes, the loop clears PorDefecto on every row whose index differs from the edited one. The rule should be one default per file type. So I add a second condition: a row is cleared only if its IdTipoArchivo cell text matches the edited row's. Comparing `.Text` keeps this in the same style as the grid access. Rows of other types keep their flag. A test should check two rows of the same type and one of a different type, and confirm that only the same-type row is cleared.

The ObjectAlreadyBlocked handler always casts `e.AlreadyBlockedObject` to ArchivoFacturas. On the delivery-note screen the object is probably an ArchivoFacturasAlbaranes, so the cast throws. I choose the cast from `pantalla` compared against PANTALLA_FACTURA, the same switch the image code already uses, and read Descripcion from the right type. The message text stays the same. I should check that no other screen value reaches this handler with a third type. A test should trigger the block on each screen and check that the description is shown.